In the achievements page, a daily achievement counts as achieved whenever the player has any row for it with a nonzero status. That includes a row left over from an earlier day. So yesterday's completed daily appears as achieved today, and its window offers a reward that should not be claimable. Today's dailies should look only at today's progress. A daily achieved only yesterday should list as not achieved, and its window should show 0% with no receive button. The test should pin this down.

Right now the page finds the player's row in two places, `OnClickAchievement` and `IsAchieved`. Both use `ed.u_achievementList.Find(u => u.achievement_id == id)`, which takes the first row carrying that id. Daily achievements keep one row per day with a `daily_date`. A stale row from yesterday with `status` 1 therefore satisfies the lookup, and the category list filters the achievement out as already achieved. Clicking it would open a window built from yesterday's row.

I'll put the lookup in one helper that both callers use. For ids whose category from `ed.GetAchievementCategory` is `Daily`, the helper also requires `daily_date` to equal today's date formatted "yyyy-MM-dd". Every other category keeps the plain id match, so non-daily rows like the one stored with "0000-00-00" behave the same as before. I'll take today's date from `TimeUtility.GetNow()` instead of `DateTime.Now`, probably so the date comes from the game's own clock. When no row matches today, the result is null, and `IsAchieved` already treats null as not achieved. The daily window then needs to cope with a null row and show 0%. Whether it does needs a look in the window code.

In the existing test I'll seed an achieved row for achievement 4, keyed by yesterday's date. After the beginner window, the test goes back to the menu and opens category 5. It asserts that achievement 4 is listed, then opens it and checks that "progressLabel [label: 0%]" appears and no receiveButton does. It ends by closing the window with `OnClickRankAchievementClose`.